When the player walks from one Ground piece onto the next, the player stops counting as grounded as soon as the first piece is left, even though the next piece is still under them, so jumping fails mid-run. The player should stay grounded until no Ground piece is touched any more.

Right now the collision-enter handler sets isGround to true for any object tagged "Ground", and the exit handler sets it to false on any Ground exit. The existing comment already admits the flaw: the player enters the second piece before leaving the first, so the exit from the first clears the flag while the second is still in contact. Since the jump logic probably checks isGround, the jump is lost at every seam between pieces. A single bool cannot tell "left one of two" from "left the last one", so I'll keep a count of Ground contacts. It goes up on enter and down on exit; enter sets isGround true, and an exit leaves it true only while the count is above zero. That is simpler than tracking the set of colliders, and it leaves isGround public and meaning the same thing for anything that reads it.

The main edge case is an exit without a matching enter, which would drive the count negative. The JobTests scenario that only did "leave Ground" after startMapa relied on that unbalanced exit, so I'm changing it to hit Ground first. The test should also check the overlap case: hit Ground, hit Ground, leave Ground, and the jump still fires with Velocity.y above 5.